The unit data parser has accumulated small blemishes that make it harder to read and trust. There is a stray double semicolon. The XP-level list is allocated with a capacity and then immediately replaced by a fresh list, so that allocation is wasted. A column index is needlessly qualified with its own class name. The parsing should read cleanly, and its behaviour must stay exactly the same.

In the unit parser, splitting the row ends with a redundant empty statement after ToArray. When the XP levels are parsed, XpLvls is first created as a List<int> sized to argumentsList.Length. Right after that it is overwritten with an unsized list, and a comment even admits that the capacity is thrown away. I keep the sized allocation and drop the overwrite, because the count is already known from the split arguments. The list is populated by the same foreach with int.Parse either way, so the result is identical. Only the wasted allocation and possible regrowth go away. If argumentsList is empty, a zero-capacity list behaves the same as before.

The ability loop refers to UnitDataBase.DataColumns.FirstAbility from inside UnitDataBase itself. I shorten it to DataColumns.FirstAbility, matching how Sysname and Tag are already indexed. None of this changes parsing semantics. Empty cells are still dropped by RemoveEmptyEntries, and abilities still come from FirstAbility through the end of the row. A test should confirm that a sample row yields the same XpLvls values in order and the same ability list as before.